Several methods store a value in a local variable only to return it on the next line. This pattern makes them longer than they need to be and gets flagged by code analysis. The wanted outcome is that these methods return the awaited or computed value directly, with behaviour unchanged.

In the player API, the settings fetch and the all-rewards fetch each build an endpoint string that carries the jsessionid. They await _httpClient.GetAsync against ActiveProductConfig.KambiPlayerApiHost plus that endpoint, put the awaited result in a local named result, and return it. The local adds nothing. It is only the kind of redundant assignment an analyzer reports. The same shape turns up in the Droid regex helper, the deep-link path builder and the two JWT providers, so I want to clean all of them up together for consistency.

I am keeping the await rather than returning the Task directly. Dropping it would move exceptions out of the surrounding try/catch, and the catch (Exception) blocks here exist to handle failures from those calls. Because the await stays inside the try, exception handling and return values stay exactly as they are. The endpoint strings and the comment about withRuleDetails stay untouched. No new test is needed. The existing tests for these calls should still pass, and it is worth checking that a thrown exception is still caught.